When the background work run by this progress dialog throws an exception, the dialog can stay open with no way to finish, and the error message is shown from the worker thread rather than the UI thread. Failures should still report the error properly and always let the dialog finish and close.

Right now the worker method calls OnThread() and then event_ThreadEnd() inside the same try block. If OnThread throws, the catch shows ExceptionMessage directly on the worker thread, and event_ThreadEnd is never reached. The end-of-thread handling never runs, so the dialog is probably left hanging. I'll move event_ThreadEnd into a finally block so it runs on both the normal and the failure path. I'll also marshal the exception display through Invoke with the existing Invoke_Delegete delegate, so the message box is owned by the UI thread.

Invoke needs a window handle. If the threads start before the form has been shown, that call could fail. So in the setup routine, next to the other reset fields, I'll force creation by reading this.Handle before the threads start. In the same place I'll set m_ClosingBlockFlag to true, which probably keeps the form from being closed while work is still running. I still need to check where that flag is read and cleared, and whether event_ThreadEnd itself uses Invoke. A test should throw from OnThread and check two things: that the error shows on the UI thread, and that the dialog still completes.